The driver core code is hard to read because it writes types out in full, such as global::System.Threading.Tasks.Task, global::System.Threading.Tasks.TaskStatus and Rensaren.Driver.Core.ConnectionState, even where a short name would resolve. Some comments also describe history or file placement rather than the code itself: "behave exactly as they did before" on Warning, and the CloseSettle note about living apart from the Windows-bound file. The wanted outcome is the same behaviour in shorter names and with comments that say only what the code does, so it is easier to maintain.

In the connection class, the Connect path starts the hello with global::System.Threading.Tasks.Task.Run. Discard and Finish take Task<Tuple<HubClient, HelloOutcome>> and compare Status with TaskStatus.RanToCompletion, and all of these names are written out in full. Nothing about the logic is wrong. The attempt guard, the Discard of a client that finished after a Disconnect, and the NotFound message all stay exactly as they are. The only need is readability, so I want Task and TaskStatus used by their short names. That depends on System.Threading.Tasks being imported at the top of the file, and I still need to check that it is, or add the using. I also need to confirm that no type named Task in the Rensaren namespaces would make the short name ambiguous. If one exists, the global:: prefix is there for a reason and should stay.

The same clean-up applies in the sibling driver file. There, Messages, ConnectionState and AssemblyInformationalVersionAttribute are fully qualified and can be shortened once the Rensaren.Driver.Core and System.Reflection usings are in place. In a test, the cast to TrackedDocument on Documents.Find looks redundant, but that only holds if Find already returns that type, which I should verify.

I am also trimming comments that talk about the past or about where code lives. The Warning summary drops "behave exactly as they did before", and CloseSettle drops the note about living here so it can be tested. The endpoint discovery comment changes to "all three drivers", and I should check that this matches the number of drivers the project actually has. No test changes behaviour. The existing suite compiling and passing is the check that the shortened names bind to the same types.